Hawkeye's grapple retreat has no end-to-end test coverage today. Nothing checks that, once a battle starts, the controller can find a grapple anchor on the ground on the far side from an approaching enemy, fire the grapple arrow into it, and actually pull Hawkeye toward that point. If any link in that chain breaks, such as the anchor landing on the wrong surface, the anchor sitting nearer the threat, or the arrow never attaching, the retreat silently stops working in play. I want a test that covers this whole sequence in a real battle.

The existing tests in this class set up a battle map, place units through GameHost, step the engine and then inspect controller state through reflection helpers like Field, Call, Type and Host.Part. The grapple retreat is split across the controller's clock, a static HawkeyeGrapple.Find that takes the controller's Self, a threat entry from World.Get and an out RaycastHit, and a HawkeyeGrapple component whose Begin starts the shot. No single test drives all of these together, so a regression in any one of them could go unnoticed.

I'll mirror how the controller starts the retreat rather than waiting for its own decision logic to fire. Waiting would make the test depend on timing and AI choices. I place Hawkeye at z = -2 and a Boxer at z = 2, start the battle and step once. Then I call Find through reflection, with the out slot as the third array element. I assert that it returns true, that the hit collider is named "Ground", and that the anchor is more than 0.5 farther from the Boxer than Hawkeye's start. That last check pins down "away from the threat". Next I tell the Clock about the retreat at Time.time, add the grapple component, set it into the controller's private grapple field as the controller would, and require Begin(controller, anchor) to return true.

The component may destroy itself once the pull ends, so the stepping loop checks the grapple's Unity truthiness before every read of attached and records whether it ever attached. That way a fast pull that finishes inside the window still passes. Because only horizontal travel means a retreat, I compare the flattened distance to the anchor before and after and require more than a 1-unit gain, with both magnitudes in the failure message. Finally I kill the Boxer and run a second so the battle ends cleanly and doesn't leak into later tests.